The event log panel's toolbar has no way to filter the listed entries. Users can open the existing views and delete selected entries, but they cannot narrow a long log down to what they need. A Filter button with a hint should appear on the toolbar. Two unused usings should also be cleaned up.

The panel's command setup already builds a series of toolbar buttons. Each one is registered through AddCommandButton with a language key for the caption, a key for the hint, an image index and a handler. The Delete button also takes an enable condition, CanExecuteIfSelected, so it is active only while something is selected. I add FilterButton the same way, using the keys "EventLog.Button.Filter" and its ".Hint". It has no image (-1), both flags are set to true, and it wires to OnFilter. I pass null for the condition, because filtering makes sense even when nothing is selected. I put it just before Delete.

The OnFilter handler and the FilterButton property still need to exist in the panel. The two new language keys probably need entries in the language resources. While I am here, I drop the using directives for the framework Exceptions namespace and for DevExpress.XtraTreeList.Menu, since they look unused; I will check that the file still builds without them. A test should confirm that the button appears, shows its localized text, stays enabled with an empty selection, and calls OnFilter when clicked.